In the module registration page's code-behind, some local variable names don't match what they hold. The list of modules used for the duplicate-description check on insert is called objArea, as if it held areas. The module being edited in the grid's row-updating handler is called objScan. Anyone reading or changing this code has to work out what those variables really are. Please rename them so they match the module data they carry. Behaviour must stay exactly the same.

The insert handler calls objModulosBL.ListarModulos() and stores the result in objArea. It then looks in that list for a module whose trimmed, lower-cased Descripcion equals the trimmed, lower-cased text in txtArea. gvw_Datos_RowUpdating builds a Modulos named objScan from the row's first cell and its TextBox1. It rejects a blank description, then passes the object to ActualizarModulos. Both names look copied from other forms: one for areas, one probably for a scanning entity. They say nothing about modules.

I'll rename objArea to listaModulos, since it is a list, and objScan to objModulos, which follows the objModulosBL convention already used here. It's a pure rename inside two local scopes. I won't touch txtArea: it's a markup control, so its name is tied to the .aspx file. The registration logic stays as it is. The duplicate check still ignores case and surrounding spaces, the update still rejects only empty or whitespace values, and the messages stay the same.

The modules-roles form has the same pattern. There I'll rename objArea to listaModulosRoles and objScan to objModulosRoles, so the two forms stay consistent. Nothing outside these methods refers to the locals, so the build is the real check. A quick manual run should show the same results as before: a duplicate description still triggers "Ya existe un módulo con esa descripción", and a blank edit still shows "No puede registrar campos en blanco".